The static frame driver (Reset, Frame, Run, Step, SceneBuilder) is reached as UnityEngine.Player, even though it is not part of Unity's API. Any real Unity type or usage named Player clashes with it, and tests and the host must fully qualify it. It should get its own clear, non-colliding name.

Today the test base class calls UnityEngine.Player.Reset in its constructor and in Dispose. RunUntil loops while i is less than seconds divided by UnityEngine.Player.Step and the condition is false, calling UnityEngine.Player.Frame each time. The host program wires SceneBuilder and drives Frame and Run through the same name. Sitting inside the UnityEngine namespace under the generic name Player, the loop looks like engine API and probably collides with game code that has its own Player. That is why every caller spells out the full namespace.

I am moving the loop to a distinct type, EngineLoop, rather than adding an alias or a using directive. An alias would leave the confusing name in place. Behaviour must stay identical: Reset, Step, Frame, Run and SceneBuilder keep their meanings. Every call site needs updating, including the singleton tests and the host's wait, key, tap, drag and type commands. The existing tests already pin down frame-driven behaviour, so a clean build and passing tests confirm the rename. I still need to search the rest of the project for leftover references.